The building construction view creates and tears down its building preview with Unity's instantiate and destroy helpers called as if the view inherited them. That only works while the view's base class derives from a Unity object. The preview should keep working regardless of what View derives from.

Right now, Dormancy destroys buildingObj at once and sets it to null. The setup path looks up the building's ArtsConfig and loads "Prefabs/Building/" plus its pathWithName. It then instantiates that prefab, resets it under gridData.transform, and calls RemoveCondition and InitData. The bare DestroyImmediate and Instantiate calls only resolve because the class inherits them through View from UnityEngine.Object. Once View stops deriving from it, which is probably where the view base is heading, these calls no longer compile.

The fix is to qualify both calls through GameObject. I prefer that over Object because a file that also imports System would make Object ambiguous. It also matches how the new scene code, such as MapArmy and HomeSceneState, calls GameObject.Instantiate. Behaviour stays the same: the same prefab is loaded, parented and reset, and the null check in Dormancy is untouched. Other View subclasses probably lean on the same inherited helpers, so they still need a look. A test should check that repeated dormancy and reactivation leaves exactly one preview under the grid. It should also check that buildingObj is null after Dormancy.